PresetPanel no longer compiles because the menu-opening callback and the code that reads the menu's items now receive a value not typed as a Menu. The channel checkmarks must still update when the menu opens, so the panel has to build and behave as before.

The opening handler walks the menu's Items, keeps the MenuItems whose Tag is set, and checks the one whose StringPair FirstValue equals the channel from GetConcreteChannel for the current modulation. The MenuOpening lambda passes its argument straight to OnMenuOpening. Both places use `me` as if it were a Menu. Probably the delegate type behind MenuOpening now hands over a more general type, so `me.Items` and the call to OnMenuOpening no longer type-check. I need to confirm that against the delegate's declaration.

The smallest fix is an explicit cast to Menu at the lambda and where Items is read. I could loosen OnMenuOpening's parameter instead, but that only moves the cast. Here the sender really is the Menu the lambda is attached to, so a direct cast is justified, and a wrong type fails loudly instead of being skipped. Other subscribers to MenuOpening probably need the same treatment. A test should open the menu and check that only the item for the selected channel is checked.